The badge sidebar's table source reacts when a row is tapped, but it never reports how many rows it has or builds any cells. The sidebar therefore shows nothing. It should list one badge cell per item, showing that item's icons, title and badge text, with the selected item marked active.

Today the badge sidebar source holds `_controllers` and handles `RowSelected` by looking up the item at the tapped row and raising `OnSelectedBarItem`. It has no `RowsInSection` and no `GetCell`, so the table has no rows and no cells to draw. I add both. `RowsInSection` returns `Count`, which is probably the number of controllers. `GetCell` takes the item at the row and dequeues a `CKBagdeSideBarCell` by `CellIdentifier`, creating a new one when none is free. It then sets the selected and unselected images from `BarItem` (null-safe, since `BarItem` may be missing), the title, and `BadgeString` from `BadgeText`. `IsActive` is true when the item is `SelectedBarItem`.

I follow the plain sidebar source, which gets the same pair of methods but without the badge. That keeps the two sidebars alike and reuses cells instead of building a new one each time. A test should check that the row count matches the item count. It should also check that each cell carries its item's title and badge text, that only the selected item's cell is active, and that an item without a `BarItem` still yields a cell with no images.